When the main form loads saved settings, each group of option buttons is restored in its own style. Two groups find their button by building its name as a string and looking it up in the frame's controls. If a button is renamed or moved to another container, that lookup finds nothing and loading fails with a null reference. The intensity groups compare the stored value against every button on separate lines. I want every group restored in one consistent way that mirrors how the form already reads a ticked button back, so saving and loading stay symmetric.

Right now the load block restores radio groups three different ways. The energy-equation and RUSLE-storms groups build a name such as "_optEquation_" plus the stored code. They look it up in fraEnergyEq.Controls or fraSBOptions.Controls, cast the result to RadioButton and tick it. The RUSLE and "other" intensity groups assign each button's Checked from an equality test against RUSLE_Intens_int or other_intens_int, one line per button. Going the other way, the form already has Ticked_Index, which takes the buttons in order and returns one plus the position of the checked one. So reading is positional and 1-based, and writing is a mix of string lookup and equality chains.

The string lookup is the fragile part. It depends on the designer name, and on the button being a direct child of that particular frame. A rename, or moving a button into a panel, makes Controls return Nothing, and the Checked assignment then fails at load time. Nothing warns about this at compile time. The equality chains work, but they repeat the numbering by hand and can drift out of step with the order passed to Ticked_Index.

I'll add a small helper next to Ticked_Index that takes a 1-based index and a ParamArray of buttons, and ticks buttons(index - 1). Each group then passes its buttons explicitly, in the same order used when reading them. The compiler now checks the references, and load and save share one numbering rule. The energy equation and storms codes are stored from zero, as the existing comment about codes says. For those I pass EnergyEquation + 1 and StormsToInclude + 1. The intensity values are already 1-based and go in as they are. I could have kept the Controls lookup and added a null check, but that only hides a broken name. I could also have made the helper 0-based, but that would break the symmetry with Ticked_Index. The "RadioButton1" breakpoint option and the omit-options pair stay as they are for now.

The main edge case is a stored value outside the group's range. Before, the equality chains just left nothing ticked. The name lookup already failed on a bad code. With the helper, an out-of-range index raises an index error for every group. I'll need to check where these settings are read and whether they are ever range-checked before this block. Ticking one button in a group clears its siblings, so I don't need to clear the others explicitly.

A test should load each possible stored value for every group and confirm that exactly the expected button is ticked. It should then confirm that Ticked_Index on the same buttons gives back that value, or that value plus one for the zero-based codes. The same tidying is happening in the missing-days handlers, where the RUSLE and SWAT add and remove buttons now share handlers. That change is separate from this one.